Code in the presentation and simulation layers writes fixed-point zero and one-half as raw magic numbers, such as FromRaw(0L) and FromRaw(2147483648L). These literals are hard to read and easy to mistype. Comparisons and scaling should use named zero and half values, and behaviour must not change.

In the frost patch drawing, the box axis uses p.B normalized only when its LengthSquared is greater than SimScalar.FromRaw(0L). Otherwise it falls back to a unit X vector. The same raw-zero literal appears in other presentation code, written as FromRaw(0) in some places and FromRaw(0L) in others, for ward visibility, the anvil health fraction and attack-direction facing. The simulation code multiplies by FromRaw(2147483648L) to take midpoints and half radii. With a 32-bit fractional part, that raw value is exactly 0.5. I want named SimScalar.Zero and SimScalar.Half, and I expect their raw values to match the literals, so results stay bit-identical and determinism holds.

I'll leave the unit-vector fallback built from FromSingle as it is for now. This pass is only about zero and half. The edge case that matters is a zero-length B: the comparison is strict, so the fallback must still be taken. A test should check that Zero and Half equal FromRaw(0) and FromRaw(2147483648L) exactly. Existing simulation replay or determinism checks should also still pass.